The shared-memory test in PartsTests starts a child `csharp` process to run `PartsTests.AnswerInChild()`, and that child can fail to load the test assembly or its dependencies. The child needs to resolve assemblies from the test's output directory, so the cross-process check passes reliably.

The test starts `csharp` with `-r:` references to the locations of `Module1`'s and `PartsTests`' assemblies, plus `-e PartsTests.AnswerInChild();`. It waits up to 60000 ms and then asserts that `view[1] == 42`. `-r:` covers only those two assemblies. Any further dependency they pull in, which probably sits next to them in the output directory, has to be resolved by the Mono runtime's normal probing, and that likely does not include the test's build folder. When the child fails to load, it never writes 42, and the assertion fails for a reason unrelated to the shared-memory behaviour under test.

I could add more `-r:` arguments, but that means listing every transitive dependency by hand. Instead I set `MONO_PATH` on the child's `ProcessStartInfo` to `Path.GetDirectoryName(typeof(PartsTests).Assembly.Location)`. This is allowed because `UseShellExecute` is already false, which environment variables require. This assumes `Module1` lives in the same directory, which is probably true. I still need to confirm that `System.IO` is imported for `Path`. The existing assertion already pins the expected outcome: the child exits within the timeout and `view[1]` is 42.